The header code in TableBase calls one-letter helpers, `ByteOrder.a` and `ByteConverter.a`. From the call sites you can't tell what they do. We want these calls to use descriptive names, matching the renaming done across the rest of the database code, so the serialization logic is readable and easier to maintain.

TableBase's Read pulls two 32-bit values from the header, DataSize and then Count. It passes each through `ByteOrder.a` and returns their sum as the header's share of the file checksum. Write does the mirror image: it converts each value with `ByteOrder.a`, turns it into bytes with `ByteConverter.a`, and writes DataSize before Count. The behaviour is fine. The problem is that the names say nothing. The same calls appear in Database and SortRecord, and those files are moving to `ByteOrder.Swap` and `BitConverter.GetBytes`, so this file has to follow or it stops compiling against the renamed helper.

I'm swapping names only. The write order, the checksum sum and the casts stay as they are. One thing still needs a look: if `BitConverter.GetBytes` is the framework method rather than a project class, its output must match what `ByteConverter.a` produced for every width passed in. A test should round-trip a table header through Write and Read and check that DataSize, Count and the returned checksum come back unchanged.